With a fixed time step, a frame whose accumulated time is an exact multiple of the step runs one step too few. The last full step is carried over to the next frame. Updates then lag a frame behind real time. A delta equal to exactly one step should update once in that same frame.

In FixedFrameSkipUpdate I add the carried-over mAcumulatedDelta to the incoming delta. Then I loop, calling mGameStateManager.Update with FixedTimeStepValue and subtracting a step each pass. The loop condition is strict (aDt > FixedTimeStepValue), so when the remaining time equals a step exactly, the loop stops and that whole step is deferred. The doc comment even describes this as intended. It is off by one, though: a frame delivering exactly one step's worth of time updates nothing. The fix is to compare with >=, so any remainder left over is strictly below one step. I also drop the sentence in the comment that promises the deferral.

Exact equality reliably happens with values that float arithmetic represents exactly, such as 0.25 or 0.5. A test should use values like these, set the step to one of them, and feed a matching delta. It should check that the state gets exactly one update with that value in the same frame. It should also check that a delta of twice the step gives two updates and carries nothing forward.